When a user saves a form group's view permissions and the selection includes "0", the stored purview list has no closing comma, unlike every other stored form. The last selected group then probably fails comma-delimited membership checks. Saved lists should be consistently comma-wrapped.

Both the add and edit paths read the submitted "purview" value. If it contains 0 as an entry, they keep `GALVATRAPage.Right(purview, purview.Length - 1)`, which drops the first character. This probably assumes the list starts with "0", so a value like "0,3,5" becomes ",3,5". That result has a leading comma but no trailing one. The other stored forms are comma-wrapped: the default is ",0,", and the vote pages build "," + purview + "," when 0 is absent. Lookups of the ",id," kind would then miss the last id. Appending a trailing comma in that branch fixes it without changing how the leading "0" is removed. The same one-character-short result appears in the class, article and vote pages, so I am fixing it the same way everywhere to keep the stored format uniform.

The fix still relies on "0" being the first entry. A lone "0" would now come out as ",", so that case needs a look. A test should save "0,3,5" and assert that ",3,5," is stored, so that a membership check for 5 succeeds.